The lesson matrix code does not agree with itself on enum member names. The period distribution type is written as WEEKLY/YEARLY in some places and Weekly/Yearly in others. The cell display mode and grouping settings are also referred to by names that differ from what the settings enums are meant to offer. As a result, the lesson matrix does not build cleanly. Please make every use in the lesson matrix code refer to the same, correct member names, so it compiles again. The weekly and yearly period sums and the cell and header texts must behave exactly as they do now.

This file works with two enums. PeriodDistributionType decides which periods a scheduling unit contributes. In the summing loop, a unit with weekly distribution adds its entry from WeeklyPeriodsSum. A unit with yearly distribution adds its entry from YearlyPeriodsSum, and units of any other type add nothing. In the per-lesson path, unitPeriods starts as unit.WeeklyPeriods and is replaced by unit.YearlyPeriods when the distribution is yearly. The second enum is LessonMatrixSettings.ZellenEnum. When the cells show weekly periods, the header text becomes the element name followed by the weekly count in parentheses. The yearly count is cast to int and appended after a slash only when it is greater than zero. In every other mode, the result lines print the value as an IValue rather than as a decimal.

The trouble is the spelling. This file says PeriodDistributionType.WEEKLY and YEARLY. The controller says PeriodDistributionType.Weekly and Yearly, and LessonCreatedEventArgs defaults to WEEKLY. Those spellings cannot all name real members. The enum definitions probably use WeeklyPeriods and YearlyPeriods, and I still need to confirm that in their declarations. The same applies to the cell mode: this file tests ZellenEnum.WOCHENSTUNDEN, but the member I expect is WST_ANZEIGEN. The controller also compares Gruppierung against GruppierungEnum.NONE, where the member is probably KEINE_GRUPPIERUNG.

I could add alias members such as WEEKLY = WeeklyPeriods, or mark them obsolete. That would leave two names for every value, and since the controller uses yet a third spelling, it would grow the confusion instead of ending it. Renaming the uses to the single real name is smaller and leaves nothing to drift apart again. It is a pure rename at each call site, so the comparisons, the int truncation of yearly periods and the "> 0" check for the suffix all stay as they are.

A few edge cases need care. Units whose distribution is neither weekly nor yearly must still add nothing in the sum, and the per-lesson path must still fall back to WeeklyPeriods for them. That holds as long as I only swap member names. The yearly count in the header is still computed once, cast to int and tested before use, so a fractional yearly value below one still shows no suffix. The branch between decimal and IValue output in the result lines depends only on the cell mode comparison, so it keeps the same meaning under the new name.

Other places have to change too. In the controller, the Weekly/Yearly checks in the period totals, the KEINE_GRUPPIERUNG checks in SortElementsIfNecessary and its switch, and the call to View.PopulateLessonGrid all need fixing. PopulateLessonGrid probably now takes an argument, and passing null should keep the current "cancel the old cell edit" behaviour, though I should check what the view does with null. LessonCreatedEventArgs must default to WeeklyPeriods. I will also search the rest of the project for leftover WEEKLY, YEARLY, WOCHENSTUNDEN and NONE uses of these enums.

Tests should first pin down that the lesson matrix builds. Beyond that, a weekly unit and a yearly unit should each land in the right sum, and a unit of another distribution should add nothing. The header text should read "Name (w/y)" when the yearly count is above zero and "Name (w)" otherwise. In weekly-periods mode, result lines should print a decimal. A new LessonCreatedEventArgs should start with weekly distribution, and sorting with no grouping should return early.